The data managers classify the same kinds of failure under different exception categories. One manager reports a non-zero procedure result as a logical error, while its siblings report the same situation as a database error. Oracle driver failures and unexpected .NET errors also go by different names from file to file. Callers that branch on the category cannot tell a rejected business rule from a real database fault. Every manager should use one shared set of three categories: the procedure reported a failure code, Oracle itself failed, or something else went wrong. Comments should use the same terms.

In this manager every procedure call follows the same shape. A non-zero `paramResult` is thrown as `DataManagerException` with `ExceptionType.LogicalError` and that code. An `OracleException` is wrapped as `ExceptionType.DatabaseError` with `ex.Number`. Any other exception is wrapped as `ExceptionType.Unspecified`. An existing `DataManagerException` passes through its own catch unchanged. The base-manager classes use different names for the same three cases. There a non-zero `prmResult` is thrown as `DatabaseError`, an `OracleException` as `ExceptionType.OracleException`, and anything else as `ExceptionType.Other`. The shared `Call<T>` helper follows this file's convention instead.

The real problem is that `DatabaseError` means two things. In this file it means the Oracle driver threw. In the sibling managers it means the procedure returned a non-zero status. A caller cannot map it to one meaning, so I won't keep that name. Aligning the siblings on this file's `LogicalError`/`DatabaseError`/`Unspecified` would be the smallest edit. It would also quietly flip the meaning of `DatabaseError` for anyone who already relies on the siblings, and the code would still compile. So I'm moving everything to three fresh names chosen by meaning. `DataLogicException` covers a procedure that returned a failure code. `DataException` covers Oracle errors. `Exception` covers everything else. Mapping by meaning rather than by old name matters most in the sibling files, where the old `DatabaseError` status checks become `DataLogicException`, not `DataException`.

A few paths need care. In one method the result is checked only after the try, so a non-zero code reaches the caller as a data-logic failure and is never caught and rewrapped as the generic kind. That stays the same, and the comment there should say so with the new names. The -900 branch builds the exception from the CLOB text of `paramdocument` under the generic category, and every other non-zero code goes under data-logic. I'm keeping that split. Three more cases already reach the generic catch and only need their comments reworded: the single-document read throws an `OverflowException` carrying the document ID, `long.Parse` fails on a NULL ticket ID, and `Convert.ToInt64` fails on NULL tree columns. Error codes are untouched: `ex.Number` for Oracle failures and the procedure result for logic failures.

Beyond this file, the enum definition has to end up with the new members. Every manager throwing `ExceptionType` values has to move over, including the `Call<T>` helper and its XML comment, which is written in Russian. Anything that switches on `ExceptionType` or maps it to messages, for example at a service boundary or in UI error handling, probably needs updating too. I'll search for each old member name across the solution. Whether serialized or persisted category values exist that depend on the old names or ordinals still needs a look.

Comments and doc summaries in this file that mention `LogicalError` or `Unspecified` are rewritten with the new names. That way they don't point readers at values that no longer exist.

Tests should pin the mapping per path. A stubbed non-zero procedure result should yield `DataLogicException` with that exact code. An `OracleException` should yield `DataException` with its `Number`. An arbitrary exception, such as a parse failure on a NULL ID, should yield `Exception` with the original as the inner exception. A result of -900 on the document fetch should yield `Exception` carrying the CLOB text. For the base managers, a test should confirm that a non-zero status now comes out as `DataLogicException` and not as the database category. That is the one place where caller-visible behaviour actually changes.